The Good Return typed dataset no longer matches the data that fills it. Yes/no flags such as IsTax, IsInventoryItem, IsAdviceChargeApplicable and the packet Selected flag now arrive as 0/1 integers. Charge ids arrive as text, and DisplayOrder arrives as a number. Reading these through the typed accessors fails with cast errors. The GRTSummary and Charge tables also have no columns at all, so summary lines and charge definitions cannot be stored or read in a typed way. The Good Return screens need the dataset to match the data so charges, packets and the summary can load and display.

Right now each typed accessor on the Good Return collection does a hard cast on the cell value. IsTax, IsInventoryItem and IsAdviceChargeApplicable cast to bool. GRTPackets.Selected casts to string, ChargeId to int, and DisplayOrder to string. If the incoming values are 0/1 integers for the flags and string ids for charges, each of these getters throws an InvalidCastException the first time a row is read. The column types declared in the table constructors have the same mismatch, so the values get coerced or rejected when they are stored. GRTSummaryDataTable and ChargeDataTable are empty shells: they have a table name, Count, indexers and row add/remove, but no columns and no row properties.

The cause is a change in representation. Flags are integers and charge ids are strings. The neighbouring GoodReceive types are moving the same way: IsInventoryItem becomes int there, and the advice ids become string. I want this collection to follow that convention, not to invent its own. I could keep bool properties and translate 0/1 at load time, but that would put a conversion layer in every place the tables are filled, and the Good Return tables would differ from the receive and transfer types. So the right fix is to change the declared DataColumn types and the property signatures together. That means int for the flag columns, DisplayOrder and Selected, and string for ChargeId in both charge-bearing item tables.

For GRTSummary I'm adding Particulars (string), Value (decimal) and IsTotal (int). For Charge I'm adding ChargeId, ChargeName, Factor, Basis, Sign, Formula, IsTax and Source. Each table gets the usual pattern: column fields created in the constructor, rebound by name in InitVars so the serialization constructor still works, Column properties, and row properties with IsXNull and SetXNull helpers. The summary is built line by line, so a convenience overload of AddGRTSummaryRow that takes particulars, value and isTotal and returns the new row will save callers some boilerplate.

Callers also need a way to find a packet row by its PacketDocId. GRTPacketsDataTable declares no primary key, and PacketDocId can be null, so Rows.Find is not available. A linear scan is fine for the number of packets on a return. The scan has to skip rows whose RowState is Deleted, because reading a field on a deleted row throws. It also has to check IsPacketDocIdNull before comparing, because the int getter would throw on DBNull. When nothing matches, it returns null.

Changing property types breaks compilation for every caller that treats these as bool, int or string. That fallout is useful, because it shows each spot to fix. Places that tested IsTax or IsInventoryItem as bool will need to compare against 1. Code that parsed or compared ChargeId as an int needs to work with strings. Anything that sorted on DisplayOrder as text will now sort numerically, which is probably what was intended, but it is worth checking. The code that fills GRTSummary and Charge, and the grids bound to them, still needs a look to confirm the column names match.

A test should load rows with integer flags and string charge ids into ItemCharges and the charge tables, then read them back through the typed properties without errors. It should also add a summary line through the new overload and read all three fields back. For the packet lookup, it should confirm three things: a match is found, a deleted row and a null PacketDocId are both skipped, and a missing id returns null. Finally, a serialization round trip of GRTSummary and Charge should show that InitVars rebinds the columns, so the accessors still work afterwards.